The access-check helpers in DataAccessSecurity are being renamed, and this data class still calls the unsupervised-class check by its old name in three places: the single-item fetch, the batch save and the delete. The project will not build until these calls use the new name. Access control must still run before any database work, exactly as it does today.

Today the single-item lookup, the batch save and the delete each await DataAccessSecurity.CheckUnsupervisedClassAccess before touching TDSContext. The lookup passes one itemId, the save passes an array of item IDs, and the delete passes the itemIds enumerable. So the renamed method probably needs to keep all of those overloads, and I should confirm that each one still exists under the Async-suffixed name. I could add an obsolete forwarding method under the old name instead. But the other data classes are moving their callers straight to the new names, so I will update the calls here the same way rather than leave aliases around.

The order and the arguments stay exactly as they are. The empty-batch early return in the save path still runs before any check. The CheckCalendarAccess call right after it keeps its current name in this file, but I need to check whether that helper is also being renamed elsewhere. Anything else that calls the old unsupervised-class name also needs a look. Tests should show three things: a requestor without access to an unsupervised class is still refused on the get, save and delete paths before any query runs, an empty save batch returns without checking access, and the code compiles against the renamed helpers.